In the map control's scaling code, the two Spherical Mercator axis scalers sit in locals named scaler1 and scaler2. Those names don't say which axis each one belongs to, so the x/y scale calculation is easy to misread or to mix up in later edits. They should carry names that make the axis obvious.

Right now the method casts XAxis.Scaler to SphericalMercatorHorizontalScaler and YAxis.Scaler to SphericalMercatorVerticalScaler. It stores them as scaler1 and scaler2. Each one's GetScalerViewportScale is then called against the render rect, using the WorldRect's left/right or top/bottom bounds. Because the names are numbered, the only way to confirm the horizontal scaler gets the left/right bounds is to go back to the casts. A swap would compile without complaint. The code also already names its results xScale and yScale, so xScaler and yScaler match that and pair each scaler with its result.

This is a rename only. The casts, including the comment saying they throw if a scaler was replaced, stay as they are. So do the arguments and the choice of the smaller scale. Both locals are declared in this method, so nothing outside it needs to change. Behaviour is identical, and any existing tests of the fitted scale should pass unchanged. No new test is needed.